When the registry key under the current user is missing, setting the enabled-by-admin or user-override values leaves the setter early. Everything that should follow the registry write is skipped. A missing key should only skip the write itself, and the rest of the setter should still run as usual.

Both setters store the new value in their field (`_enabledByAdmin` or `_enabledUserOverride`). They then open `RegistryKeyUnderCU` with write access inside a using block within a try. If `OpenSubKey` returns null, they `return`. That return leaves the whole setter, not just the registry block. In the admin setter, more code follows the using block, and the early exit skips it silently. The user-override setter has the same shape, so whatever comes after its try/catch is probably skipped too.

The fix is to make the write conditional: call `SetValue` only when the key is non-null, and let control fall through. I prefer this to creating the key when it is absent, because that would change what ends up in the registry. It also needs no restructuring of the try/catch. Exceptions from opening or writing still go to the existing catch. A test should remove the key, set each property, and check that the code after the registry block still takes effect and that no key is created.